Two things in the game misbehave. Every time the level selection menu opens, it wipes the saved best score back to 100 and the total score back to 0, so progress is lost. During play, the spawned path-following objects never move or turn, and the game logic object itself gets rotated instead. Saved scores should survive the menu, and spawned objects should travel and face along their path.

At the moment LevelSelection.Start writes best_score = 100 and total_score = 0 unconditionally. Those are meant as first-run defaults, so I only write each one when PlayerPrefs has no value under that key. In GameLogic, Instantiate returns the new instance, but prefebList still holds the prefab. PutOnPath therefore moves the prefab and never the clone. LookAt is also called on `transform`, which turns the logic object rather than the item. My fix stores the instance back into prefebList[nowCreated] and calls LookAt on prefebList[i].transform. I could keep a second list of instances instead, but overwriting the slot is the smaller change, and the later loop already indexes by i. The test host builds the list from Obj, so those objects already sit in the scene; it probably needs Engine.Prefab so clones are actually separate objects.

For the tests, the menu case seeds best_score 5 and total_score 7 after starting LevelSelection, then checks that both values are unchanged after loading Level_1. The spawn case finds "prefeb1(Clone)" and checks three things: its position is the path point at percentageList[0], it faces along +x, and the logic object's rotation stays identity.